The circuit administration editor no longer builds against the current libraries. It still imports the old analytics namespace. It calls the file-reading helpers and file-name constants unqualified, where they now sit behind the Files class. Its accepted-dataset event also relies on a delegate type that it does not declare itself.

It needs to build again and to keep reading the output mapping and print link data, from the local configuration or from a given data path. It also needs a way for calling code to rename the selected circuit, because the multi-circuit creator numbers a source circuit before copying it.

Right now the form imports BeltadorAnalytics and calls ReadLocalDataSet, ReadDataSet and GetSchema with OUTPUTMAPPING and PRINTLINK as bare names. Both constructors depend on that. The parameterless one reads the local configuration, and the path constructor reads from the supplied path. The event Circuit_Dataset_Accepted is typed as Circuit_Dataset_AcceptedEventHandler, but the form does not declare that type, so it probably came from the old import. The table editor is moving from BeltadorData to FenbeTro in the same way, so the circuit form has to follow the renamed namespaces.

I'll switch the import to DataservAnalytics and qualify every helper and constant through Files. The calls and their arguments stay the same, so both constructors read the same files as before. I'll declare the delegate inside the form, with sender, the dataset and the data path as parameters, matching what RaiseDatasetEvent already takes. AdministrationTable gets its own delegate the same way. The new EditorHost finds events whose names end in _Dataset_Accepted and builds a handler from whatever delegate type each event reports. That means the delegate can live in the form without any shared type. It does not mean the event's signature must stay as sender, dataset and path.

To rename a circuit, I'll have calling code set the text of the name box rather than edit the circuit row directly. My guess is that the box's change handling already writes the name into the selected row and refreshes the list, so going through it keeps the form consistent with a user typing the name. Writing the row directly would probably skip that. Two things still need checking: what happens when no circuit is selected, and how the bChangingForm guard interacts with a programmatic text change.

Tests should pin down three things. A form built with a path must load its output mapping and print link datasets from that path. The accepted event must still be raised with the dataset and path. Setting the name on a selected circuit must change that circuit's stored name and no other circuit's.